The host process test for player offers parses the "offers to player 0: " line twice, once inside each assertion. This makes the check hard to read and easy to get out of step. The line should be parsed once into a list of names so the assertions read plainly.

Right now the test reads the host's standard output and keeps the single line that starts with "offers to player 0: " as a raw string. Then each of the Contains and DoesNotContain checks repeats the same Substring(20).Split(", ") to get the offered names. The prefix length is spelled out in two places. If the prefix or the separator changes, one assertion can drift from the other. I want to do the parsing once, at the point where the line is picked out, and store the result as a string array named offers. The assertions then just check for Vegeta and the absence of Goku.

The behaviour must stay the same. Single still throws if the line is missing or appears twice. The offset of 20 and the ", " separator are unchanged. The config check for "Goku = false" is not touched. WaitForExit still comes after ReadToEnd, so there is no new deadlock risk.